The traveller-scoring tests for the extras form each enter a line by hand: four to six separate click calls for seat, level, strain, optional double, result sign and tricks. The sequence is copied across tests, and one test has its own local lambda for it. That lambda only takes the strain, the double and the result, and it hardcodes North at the one level. Entering a line should be one readable call that states the whole line, so new scoring cases are cheap to add and the tests read like the traveller itself. What each test asserts must not change.

Right now each test in ExtrasTests that scores a traveller line drives the form through the Aufrufen helper with one reflective call per button. Eine_Zeile_des_Begleitzettels_wird_gescort does this twice, and Rundpass_nach_einer_gescorten_Zeile_beginnt_eine_neue does it once more. Kontrierte_Teilkontrakte_in_Gefahr_und_rekontriert_erfuellt defines a local Sub lambda named Zeile that hardcodes lblSpielerNord and lblKontrakt1. The lambda takes only strain, double control and a result control. Inside it, a non-"=" result always presses BtmErgebnisPlus, so it cannot express a down result or a different seat or level. The same click order therefore exists in several slightly different forms.

I want one private helper at class level, next to the existing Btm helper, that takes the form plus every control making up a line: seat, level, strain, double, sign, and optionally tricks. The click order stays fixed: lblSpieler_Click, lblKontrakt_Click, lblKontraktFarbe_Click, then BtmKontraktX_Click if a double control is given. After that it calls either BtmErgebnisIst_Click or BtmErgebnisPlus_Click followed by lblErgebnis_Click. I could have widened the lambda, but it is scoped to one test. Making the sign an explicit parameter also fixes its hidden assumption that every non-"=" result is a plus.

Both plus and minus lines go through the BtmErgebnisPlus_Click handler name. The existing first test already calls it with BtmErgebnisMinus as the sender, so the handler is shared and probably reads the sender to tell the sign. The helper therefore always calls BtmErgebnisPlus_Click with whatever sign control is passed. The "=" case is decided by reference comparison against f.BtmErgebnisIst, which is what the lambda did too. Tricks are Optional and default to Nothing, because an "=" result takes no trick count; in that branch the tricks argument is ignored. The double is passed as Nothing for undoubled lines. Both BtmKontraktX and BtmKontraktXX go through BtmKontraktX_Click, exactly as the lambda did.

Edge cases: a call with a plus or minus sign but no tricks would pass Nothing as the sender to lblErgebnis_Click. That is a caller mistake, not something to guard against in tests. The order of the clicks matters, because the form probably builds the row incrementally. I keep the exact sequence the inline code used, so each test's calls stay equivalent.

The rewrites follow from that. In the first test, South 4♠= becomes one helper call with Nothing for the double. West 3NT doubled down two passes BtmKontraktX, BtmErgebnisMinus and lblErgebnis2. The partscore test passes North and the one level explicitly in each of its three lines and drops the local lambda. The all-pass test collapses its six calls into one. The lead clicks and the Rundpass click stay as direct Aufrufen calls, because they are not part of entering the line itself.

No production behaviour changes. The assertions stay as they are and act as the check that the refactor is faithful: S / 4 S / = / Coeur A / 420 and W / 3 N x / -2 / 300 in the first test, the 360, 630 and 230 scores in the partscore test, and the row expectations after the all-pass. If any of them fails after the rewrite, the helper's click order or sign handling differs from the old inline sequence.